The test comments still refer to work by job numbers ("job 2", "job 3", "job 16"). Those numbers mean nothing to someone reading the tests now. The comments should describe what the step actually does, such as logging in to the CR server or the update downloading a revision, so the tests read on their own.

In this test file, one comment says the Kontroler is logged in to the CR server "(job 2)". The Login and Haslo properties are set by reflection to LoginCR and HasloCR, and DostawcaDanychWeb.TworzInstancje is pointed at _S.AdresCR. Another comment says of the revision 2 folder that "job 3 downloads it". A reader has no way to resolve these job labels, and they probably refer to an old work list. The code itself explains the behaviour better than the numbers do. In the first comment I drop "(job 2)" and leave the rest as it is. In the second I replace "job 3" with "the update", because the test sets Licencja.Rewizja to 2 and the update is what fetches that revision.

This is a wording change only, so no test behaviour changes. The same kind of reference turns up in the summary of ProduktSystem7Test, where "Job 16" opens the description, so that comment gets the same cleanup for consistency. Other files in the tests may still use job numbers and should be searched. No new test is needed. The existing tests only have to keep building and passing.